When one of the constraint helper DLLs fails to load, the first call throws, but later calls quietly return an incomplete list of constraint assemblies. The cached list should only ever hold a complete result, so a failed load keeps failing visibly instead of leaving constraints missing.

The accessor caches its result in `ConstraintAssemblies` and returns that early once it is set, probably through a null check just above. The trouble is that it assigns a fresh empty list to the cached field before the loop. It then adds to that list with `Assembly.LoadFrom` for each name in `ConstraintAssemblyNames`. As the comment says, a missing file throws and the exception goes to the caller. By then the field already holds a non-null list with only the assemblies loaded before the failure. The next call hits the early return and hands back that partial list as if it were complete. A concurrent caller could also read the list while it is still filling.

I considered wrapping the loop in a try/catch that resets the field to null. It is simpler and clearer to build a local list and assign it to the field only after every load succeeds. The cache is then either unset or complete. This does not add locking. Two threads may both run the loads, which is probably harmless because `LoadFrom` on the same path should give back the already loaded assembly, though I should check that. A test should point at a missing DLL and show that both the first and the second call throw, and that the second call does not return a shorter list. It should also show that with all files present, every assembly is returned and later calls get the cached list.